Choosing "change licence plate" from the "more" menu of a vehicle's sheet in the vehicle list does not open the plate-change page. Users cannot send a plate-change request for that vehicle to customer care. The menu entry should open that page with the vehicle's current plate filled in.

Today the container registers navigation for many pages, such as BrandLookUpPage, ComboboxPage and SupportClientPage, each with its view model. The ChangeLicensePlate page has no such pairing. So navigating to it from the vehicle sheet's NavigativeCommand, with the "ChangeLicensePlate" menu key, probably fails, or at least never reaches a view model that reads the "VehicleRoute" parameter. I plan to register ChangeLicensePlate with ChangeLicensePlateViewModel next to the other RegisterForNavigation calls. That fits the existing pattern, and Prism then builds the view model with its INavigationService and ISupportIssueService. Wiring the page by hand would not. The page is named without the "Page" suffix, so the navigation key has to match the menu's key as it is.

The view model's Initialize fills LicensePlateNow from the vehicle passed as "VehicleRoute". Send shows an error toast when the new plate is blank and sets INotificationView after a DOIBIEN support request is sent. I also give the page a LicensePlateEntry field. A test should open the page from the vehicle row's sheet and check that the current plate is "29C-678.90". It should also check that an empty plate gives the "Vui lòng nhập biển kiểm soát mới" toast and does not show the notice. Finally it should check that a valid plate creates a DOIBIEN issue.